Two enemies don't engage the player properly. The grenade-homing shots fired by the earlier enemy in this battle test don't head toward the player. The Commander (eCN051_Commander) stays at its spawn x instead of closing in on the player horizontally. Both enemies should track the player so the fights feel aggressive, and tests should confirm this.

Today the test only checks what kinds of shots appear and, for the Commander, how many. For the first enemy it checks that both eSN011_straightHoming and eSN031_grenadeHoming are present. For the Commander it checks that the volley after s.Run(3) is eight eSN111_straight1 shots. Nothing checks direction or movement. So grenades that fly off the wrong way, or a Commander that never moves on x, still pass. The fix is in the shot and enemy behaviour code elsewhere, probably in how the grenade picks its target and how the Commander steers. That code still needs a look before I change it.

The tests should pin down outcomes, not internals. The smallest x among eSN031_grenadeHoming shots should be below 7, meaning at least one grenade moves toward the player. I'll move the Commander's spawn to x = -5 so any drift is measurable. After a long run of 430 more ticks, the single enemy's x should be above -4. The eight-shot check must still hold at the new spawn.